The loop in PlayerActionController that looks for a passIfAnyEvaluatorsFound action names its loop variable `item2`. That name says nothing about what it holds, which makes this matching step harder to read and review. It should be renamed to describe the best-fit candidate, with no change in behaviour.

The loop walks every BestFitResult that bestFitParser.GetAllPossibleForText returns for the transcription. For each one it checks whether actionsByName has an entry under its ParserName and whether that action is flagged passIfAnyEvaluatorsFound. On the first match it sets sentenceFound, copies ParserName into bestFit and breaks. All of that is right; the trouble is the name `item2`, which reads like a leftover counter and hides that each value is a candidate parse. I rename it to `candidate`, to match the nearby comment about winning "on the first candidate."

This is a pure rename, scoped to the foreach. I should check that no other local in the method is already called `candidate`, or the compiler will flag a clash. Other `item`-style names elsewhere in the method probably deserve a look too. No behaviour changes, so existing tests of first-match selection and of the break should pass as they are.